Every engine test class carries its own copy of the same scaffolding. Each boots the game on a fresh temp data folder, captures console output into a log, types commands through a PlayerConsole, and restores stdout and deletes the folder afterwards. That duplication should go, so each suite declares only what is specific to it, and fixes to the harness happen in one place.

WildlifeTests, like InventoryTests, GameplayTests, WorldTests, HealthTests, CraftingTests and InteractablesTests, implements IDisposable itself. It builds dataRoot from a prefix plus a GUID, holds a PlayerConsole over a discarded StringWriter, and redirects Console.Out into log. It calls GameStart.Boot in its constructor, restores stdout and recursively deletes the folder in Dispose, and defines a private Do helper that runs each line through console.Execute. The only difference between the copies is the folder prefix.

I'll move all of that into one abstract base that takes the name and builds the "name-tests-GUID" path. The fields except stdout, and Do, become protected so the test bodies keep using console, log and Do unchanged. WildlifeTests then just derives from it and passes "wildlife". Suites like CraftingTests, whose constructors also click through a new game, still run that after the base has booted.

The base must read Console.Out before redirecting it. The class-level [Collection("Engine")] attribute stays on each suite, because the tests share global state.